The private helper that builds the path to a gameplay background texture in streaming assets has a misspelled, unclear name ("Backgrond", "Text"). That misleads readers into thinking it deals with text files. It should be renamed to say plainly what it returns, with no change in behaviour.

GetBackgrondTextPath joins Application.streamingAssetsPath with "GamePlay/BG/" and then joins the given file name onto that. The method that clamps an index into m_episodeFileName calls it to get the path of the chosen episode's background file. The name has two faults. "Backgrond" is a typo, and "Text" reads like text content when the file is a background texture. That makes the method hard to find by search and easy to misread. I will rename it to GetBackgroundTexturePath and leave the body alone, so the path it builds does not change.

The method is private, so its callers should all be in this class. The only call I know of is the return inside the episode-index method, and I'll update it. I still need to search the project for other references to the old spelling. A test has no new logic to cover. It only needs to confirm that the file still compiles and that background loading resolves to the same path under "GamePlay/BG/".